The HorizontalTimelineItem entity has two failures. Comparing two items throws a NullReferenceException when the stored PropertyName or TextValue is null. Concurrent first access to the shared repository can also hand a caller an instance whose initialization has not finished. Both should behave reliably.

The lazy repository getter takes a lock and checks `repository == null`. It then assigns the new HorizontalTimelineItemRepository to the shared field before calling Initialize(). Another thread can read the field outside the lock, see it non-null and use it before Initialize completes. I'll build and initialize the instance in a local variable and assign it to the field only afterwards, so a non-null field always means a ready repository. Adding `volatile` is another option, but publishing the field last is the smaller change and keeps the existing double-check pattern.

In the field-by-field equality method, the "PropertyName" and "TextValue" cases call `.Equals` on the result of GetPersistenceValue. If that result is null, the call throws. The static object.Equals handles a null on either side, and two nulls count as equal. Tests should cover null versus null, null versus a value, and value versus null for both properties.